When the second endpoint (Pt2) of a sketched line is nudged right, the line's recorded horizontal length (DistanceXY) shrinks instead of growing. It disagrees with the drawn line and with the Pt2 LEFT nudge. Moving Pt2 right should lengthen the stored distance, so dimensions stay correct.

In the Pt2 RIGHT branch, the code subtracts movementvalue from DistanceXY while shifting LeaderLine2 and ArrowLines2 by the same amount. A comment justifies this as matching the Pt1 cases. But Pt2 is the far end: pushing it right by a positive step makes the line longer. The Pt2 LEFT branch already adds movementvalue, and with a negative step that shortens the distance. So the RIGHT branch is the odd one out, and its comment copied the Pt1 logic without the sign flip the far endpoint needs.

The fix is to add movementvalue in the Pt2 RIGHT branch. I keep the sign-aware addition the LEFT branch uses rather than changing LEFT to subtract. I also reword both comments so they say the two Pt2 branches agree and are the opposite of the Pt1 cases. The maxRightPixel and minLeftPixel bound checks stay as they are. A test should nudge Pt2 right, then left, by the same step and confirm DistanceXY returns to its original value. It should also check that a Pt2 RIGHT nudge changes DistanceXY in the opposite direction from a Pt1 RIGHT nudge. The vertical Pt2 cases probably deserve the same look.